The Chaser in the facility level never notices a player who stands right in front of its detector, so it doesn't peek and close in. Its flashlight marker also sits in the wrong place instead of following where the player looks. Both should track the player's actual view and position.

DetectorCanSeePlayer casts from detector.position along detector.position minus the player's position. That points away from the player, so the ray can only hit the collider named "FPS" by accident. The comment above it even describes this backwards behaviour. As a result a PATROLLING chaser with its detector right next to the player never moves to PEEKING or CAUGHT. I'll flip the direction to the player's position minus the detector, keep the 50-unit range and the "FPS" name check, and drop the misleading comment. Normalising the vector isn't needed because Raycast takes a direction.

CanSeeFlashlight casts from the player's position along transform.forward, which is the chaser's own facing. So the "tos" marker lands wherever the chaser happens to point. It should use cam.transform.forward so the marker lands on whatever the player is looking at. Tests should check two things. A player three units from the Generator, with the chaser two units past it, gets PEEKING and then CAUGHT. Looking at and clicking the Generator moves the Testing Object onto it while the switch still raises progress to 1.